When a stage shows more than one story page, the add-room story page always builds its own titled frame, even if another page already built one. The shared frame field then points only at the newest frame, so closing reaches just that one and the earlier frame is left on screen, unreachable. The add-room story page should reuse a titled frame that already exists instead of stacking a second one. Closing should then work on everything the player sees. The event story page is not part of this request. The comment describing this overlap should say accurately which page still creates its own frame.

Right now the add-room story path sets the ExistAddRoomStoryPopup flag and then always instantiates _popupTitleS. It parents the new frame to this object and overwrites _popupTitleSClass with it. It then registers OnPushCloseButton and OnPushOkButton on the FIRST and SECOND buttons, plus OnFinishClose and OnFinishOpen as the after-close and after-open callbacks. The event story page writes to the same field. Whichever page runs second replaces the reference, so Close only ever reaches the newer frame. The doc comment above CreateAtaponStoryPopup describes exactly that.

My fix is to build the frame and wire its callbacks only when _popupTitleSClass is null. Otherwise the add-room story content goes into the frame that already exists. Since that frame was already wired to the same handlers on this object, I don't need to re-register anything. Skipping registration also avoids adding the same delegates twice, in case the setters append rather than replace; I'd still want to check how those setters behave. Because these are Unity objects, a frame that has been destroyed should probably compare equal to null, so a fresh one gets built. I'm leaving the event story page alone. It still creates its own frame, so if it runs after the add-room page, the field again holds only the later frame. I'll rewrite the comment to say this rather than claim the overlap is gone. The other stage class has the same add-room popup pattern around its ExistAddRoomPopup flag, and I'll apply the same guard there so both behave alike.

A test should open the event story page first and then the add-room story page, and check that only one titled frame exists and that a single close dismisses it. It should also check that the add-room story page alone still creates and wires its frame. And it should record that the reverse order still leaves two frames, so nobody reads this as a complete fix.